The wave-out player reports too little buffered audio. The last buffer in its ring is never counted, so with a single buffer it always reports zero. Opening a device that does not exist also fails silently and leaves a broken player. Both should be fixed so that callers get accurate buffering figures and a clear failure at construction.

GetBufferedSize walks the circular list of WaveOutBuffer with a for loop that stops when b.NextBuffer equals m_Buffers. That condition is checked before the body runs for the final node, so the last buffer's Buffered is never added. With one buffer, whose NextBuffer is itself, the loop body never runs and the result is 0. I'm switching to a do/while that adds the current buffer, advances, and stops once it returns to m_Buffers. That counts every node exactly once, including the single-node ring. It still assumes m_Buffers is non-null, which holds after construction.

The constructor discards the return value of waveOutOpen. It then reads and sets the volume and builds buffers on an invalid handle. I'll check the result against MMSYSERR_NOERROR and throw before anything else uses m_WaveOut. The exception message includes the error code.

A test should queue a single buffer and see its full size reported. It should also show that constructing with device index DeviceCount throws.